The recovery class is misleadingly named in the places that matter most. Its class summary describes it as doing "the backup", and its two entry points are called PerformBackup and PerformBackupOneByOne, even though they restore an image onto a disk. The recovery view model uses these names too. The recovery code should describe itself as recovery, so readers and callers don't confuse it with the backup or clone performers.

RecoveryPerformer restores an image onto the target physical disk. Its public methods are still named PerformBackup and PerformBackupOneByOne, and the class summary and one method summary say "backup". The single-image method's own summary already says it restores the image, so the naming is the odd part. A comment in the one-by-one path also points back to PerformBackup when it explains that the layout is reread after the partitions are recreated. Because the clone performer also exposes a PerformBackup, a search for that name mixes three different operations. I'm renaming the clone one to PerformClone alongside this.

I'll rename the two methods to PerformRecovery and PerformRecoveryOneByOne. I'll also fix the summaries and that comment so they say "recovery". I'm not adding forwarding aliases under the old names, because that would keep the confusion alive. The names are public, so every caller has to follow. The recovery view model picks between the two methods through a delegate based on OneByOne, and that line needs updating. I should search the whole project for any other reference, including reflection or string-based lookups. Behaviour stays the same, so a successful build and a recovery run through both paths (one-by-one and single image) are enough to confirm the rename.